Coordinate buttons in chat messages pile up. Each time a message row is populated, coordinate text such as "12,34" becomes a clickable button that jumps to that position. Buttons made for earlier rows stay alive and keep being drawn, so stale buttons appear in the wrong places and the set grows as the list scrolls or refreshes. Only the buttons for the message currently shown should exist. Older ones should go away so the display stays correct and memory and draw cost do not keep rising.

The method that fills a message row scans the text with COORD_FORMAT and clones one button per coordinate match. It stores each clone in coorInMsgBtns with its Vector2. After the loop, it attaches a click handler to every entry in that dictionary. Nothing in this method ever removes entries or destroys the cloned GameObjects. The existing comments even say that buttons from previous rows accumulate and are all drawn. Because list items are probably reused as the view scrolls, every call adds buttons on top of the old ones. The handler loop also re-registers listeners on the leftovers.

The fix is to clear the dictionary at the start of the method. I destroy each key's gameObject first and then call Clear. Only clearing the dictionary would orphan the clones in the scene, and only destroying them would leave dead references for the handler loop. The clearing has to happen before the message.isVisible() check. That way a row that turns invisible also drops its old buttons rather than keeping stale ones. Iterating Keys and then calling Clear afterwards avoids changing the dictionary while iterating it. GameObject.Destroy is deferred to the end of the frame, but the entries are already gone from the dictionary, so nothing reads them again. I also update the two comments so they no longer describe the buildup.

A test should populate the same item twice with different messages. It should check that coorInMsgBtns holds exactly the second message's coordinates. It should also check that the earlier button objects are destroyed, including after switching to an invisible message.